Several hosted-app test classes are named after the issue numbers that prompted them, such as Issue57DesignerTests, and not after the behaviour they check. The names say nothing about what each class covers. Renaming them to describe their behaviour would make the suite easier to navigate, as long as every cross-class reference keeps compiling.

TemplateDesignerTests.AddRecordType opens the type wizard through helpers on another test class, which is still called Issue57DesignerTests. It calls OpenWizard, fills in the name with Fill, and runs the Ok command as an IAsyncRelayCommand. Then it waits for the new type to appear in designer.AllRecordTypes. The class is being renamed for what it tests: the designer's type wizard, deleting a child form, and the + picker. The new name is TypeWizardAndPickerTests. Once it changes, every static reference to it has to follow, or the build breaks.

This file only needs its three qualified calls updated. The behaviour stays the same. I keep the helpers where they are and do not move them into a shared utility class. That keeps the change to renames only. Other classes also call Fill and Ok, including DesignerPagesTests and CsvZipSaveAndChildFormDeleteTests, and they need the same edits. I should search for any remaining IssueNN references so nothing is missed. No new test is needed, because the existing tests passing after the rename is the check.